NRIC validation in the payroll business layer runs the checksum validation (ValidateIC) on every S/T-prefixed number, and in the next prefix branch too, even when the seven middle characters aren't numeric. The full check should run only once those digits parse, so malformed input doesn't reach it.

Right now, in the S/T branch and in the branch after it, ValidateIC(sNric) runs first. Only then is sNric.Substring(1, 7) taken and passed to Int32.TryParse. The result of ValidateIC is used only inside the `if (result)` block, so calling it early is wasted work when the digits don't parse. It also hands ValidateIC input whose middle section isn't numeric, which it probably doesn't expect. That could throw or return a misleading message. I'll move the call inside `if (result)` in both branches. I'm keeping the existing variable shapes: a local declaration in the first branch, and an assignment to the pre-declared `validate` in the second. I could restructure the branches into a shared helper, but that's a larger change than this needs.

Edge cases: if sNric is shorter than 8 characters, Substring still runs before any check. That behaviour is unchanged, and the length guard still needs a look elsewhere. Tests should cover two things. A prefixed NRIC with non-numeric middle characters must not call ValidateIC and must take the non-numeric path. A numeric one with a bad checksum must still return ValidateIC's message.